When the control is in menu mode, the code that saves the BorderCollapse, LeftHandDisplay and HideDropDowns settings to view state is long-winded: each one is an if/else branch that stores a literal true or false. It should be shorter and clearer, and it must persist exactly the same values as before.

Inside the IsMenu() block, each of the three MenuProps flags goes through its own if/else, and each branch writes a boolean literal into ViewState. BorderCollapse and LeftHandDisplay test the flag directly. HideDropDowns tests the negated flag, which makes it look as if it might store the opposite value. It does not: it stores false when hideDropDowns is false and true otherwise. So in every case the stored value is just the flag itself, and twenty-odd lines can become three direct assignments. I'm not adding a helper or a loop over key names, because three plain assignments are clearer than either.

Before making the change I want to confirm that borderCollapse, leftHandDisplay and hideDropDowns are real bool fields. They probably are, since the conditions use them as booleans. Each ViewState entry stays a boxed bool, so whatever reads these keys later should behave the same, though that code still needs a look. The XpSpacerImage check that follows stays as it is. A test should toggle each flag both ways and check the value stored in ViewState, with particular attention to the HideDropDowns inversion.